In the single-object statistics window, clicking the total number of performances does nothing. It should open a performance search window listing exactly the performances that were counted, so the figure can be checked and its performances browsed. The Peals menu should also offer the search, including a search for performances with errors.

Today totalNumberOfPeals_MouseDown has an empty body, and its comment says it only would list the counted performances because PealSearchUI was not in the build. GenerateStats builds the counted set inline. It takes the given ids, or the peals rung in the given towers when objectType is eTower, and keeps withdrawn ones only when includeWithdrawn is checked. I move that selection into a CountedPeals helper so the click handler lists exactly the same set the statistics show, rather than re-deriving it and risking drift. The handler then opens a PealSearchUI under MdiParent with those ids. The main window's Peals menu also gains Search... and With errors... entries.

The test already drives the stats window through reflection. It should invoke the new handler, find the PealSearchUI among the MDI children, and expect its grid to hold 4 rows, matching the displayed total. The search probably fills the grid asynchronously, so the test pumps Application.DoEvents until the count is reached or a 20-second deadline passes.